Thumbnails and avatars fail to load or save when their paths are the "\"-rooted style the app uses. GDI+ opens and writes files by name itself, so it skips the path mapping those paths need. Images should load and save through the same file access as everything else, wherever they are opened.

Today CreateThumbnal and RegisterAvatar open images with Image.FromFile. When an avatar is stored, the PNG is written with image.Save(fileName, ...). In both cases GDI+ resolves the path itself. It probably does not go through the same mapping that File.* calls get for "\"-rooted paths, so it fails on paths that File.Exists handles fine. My fix is to read the bytes with File.ReadAllBytes and decode from a MemoryStream. I put this in one static LoadImage helper so that the control that builds resized images can call it too. The imaging drawer that builds a Bitmap from a path needs the same bytes-through-stream treatment.

Reading into memory also means the decoded Image holds no lock on the file. That matters, because GDI+ needs the stream to stay alive for as long as the image does, and a MemoryStream that nobody disposes meets that need. For saving I create the file with File.Create and hand the stream to Save. Tests should show that a thumbnail and an avatar made from a "\" path load, and that the PNG gets written and registered.